The tilt sensor response parser picks its decoding path by comparing the sub-command byte against bare numbers (11, 10, 14). Nobody can tell from the code which reply each number means, and the values can drift from the sub-command definitions used elsewhere. The parser should express these sub-commands by name while decoding exactly as it does now.

Right now the response handler branches on `_data_sub_cmd` equal to 11, then 10, then 14. Sub-command 11 unpacks nine back-to-back items, each advancing the offset by `_item_header_size` plus its length. Sub-command 10 reads a length and data bytes starting at parameter 5 + i. Sub-command 14 reads the sub-command and an offset. The magic numbers only make sense if you already know the protocol. If a sub-command value is ever renumbered, this parser would silently fall through to the wrong branch.

I'm comparing against members of a `TiltSensorMif` enum: `TiltSensorMultipleMIF`, `TiltSensorEEPROM` and `RtcRam`. I cast each to byte because `_data_sub_cmd` is a byte. I'm using an enum rather than local constants so the command-building side can share the same names. That enum has to exist with underlying values 11, 10 and 14 respectively, or behaviour changes. I still need to check that in the other files. A test should feed one reply for each sub-command and confirm the same fields decode as before.